Some result and in-game UI keeps state it should not. The 50-floor milestone tip shows again and again while the floor count stays on a multiple of 50. After an English 100% result, the "you beat" text stays small for later results. The reborn portrait drifts further each time it is shown for YiZu or NinJa. Each should look right on every showing.

The milestone branch checks only that `lastPlayFloorsNum % 50 == 0`, that it is above zero, and that `isLouCengTiShiShowing` is false. Once the tip hides, the count is often still the same multiple of 50, so the tip fires again. I'll remember the floor it last showed for and skip that floor. I'll clear it to 0 where `countDownTime` and `louCengTiShiTime` are reset for each run, so a new run can show its milestones. `UpdateYouBeat` calls `SetCharacterSize(36)` for an English 100% result but never puts the size back. I'll store the text's first `characterSize` and reapply it before that check, using 0 to mean "not stored yet". That cached size comes from the first text passed in, so it relies on one shared text.

In `UpdatePlayerAvartarViewSubDie`, YiZu and NinJa probably get an offset added to the portrait's current localPosition, so each call stacks on the last one. I'll cache the first localPosition in a nullable Vector3 and restore it before any shift, so the shift is taken from the page's own place. The cache is one field, so it assumes the same `playerAvartar` button on each call; the callers still need a look. Tests should check that the tip appears once per milestone floor and again in a new run, that a 99% result after a 100% one uses the normal size, and that repeated reborn views leave the portrait in the same spot.